The location-settings check in the Android helpers has needless clutter. The client variable starts as null and is then assigned inside a bare block that serves no purpose. The catch clause declares an exception variable that is never used, which draws a compiler warning. This is part of a wider warning and readability cleanup of the Droid project. The method should read plainly and compile without warnings. Its behaviour must stay exactly the same: the same settings request, the same resolution prompt, and exceptions still swallowed.

Right now the method declares `googleApiClient` as null. It then opens an unlabelled brace block and inside it builds the client with the `LocationServices.API`, connects it, and builds a high-accuracy `LocationRequest` using `FIVE_MINUTES` and `TWO_MINUTES`. It awaits `CheckLocationSettingsAsync` with `SetAlwaysShow(false)` and disconnects. If the status is `ResolutionRequired`, it calls `StartResolutionForResult(activity, 0)`. The block adds no scoping benefit, and the null initialisation only exists because of it. The `catch (Exception e)` never reads `e`, so the compiler flags an unused variable.

I'll initialise the client at its declaration and remove the block, so everything sits one level less indented inside the try. I'll also drop the variable name from the catch. I'm deliberately not changing what the code does. That means the same request values, the same comments, disconnecting before checking the status, and still swallowing every exception. This isn't the place to rethink the empty catch or the connection handling. Those would change behaviour and deserve their own task.

The same cleanup runs through neighbouring files. There is an unused `viewModel` local in an `OnDestroy`, and a `== true` comparison on `CloseToMain`. The magic permission ids 0 and 1 are being replaced with `PermissionId` values, and the toast defaults in `CheckServicePermission` are being moved to named constants. Those constants and enum members need to exist and match the old values; I should confirm that separately. No new test is really needed for this method. The check is that it builds without the unused-variable warning and still shows the settings prompt when location is off.